The installer test that checks a successful install reads the setup log file from disk twice, once for each substring it looks for. That duplicates work and could compare against two different reads of the file. The test should read the log once and check both strings against that same content.

After a successful run, the test checks that the log at runner.LogFile contains "Action start: InstallFiles" and " HOTFOLDER=0 ". Each Assert.Contains calls File.ReadAllText separately, so the file is opened and read twice. That is wasteful, and the two checks could see different content if anything still touches the log. It also makes the test harder to read, and adding a third string would add a third read.

I'll read the file once into a local variable, log, and run both Assert.Contains calls against it. This is a refactor of the test only. The other assertions stay as they are: the exit code, actions, progress, product version, printer, and registry key. No production code needs to change. The test should keep pinning down exactly those two substrings, so the strings themselves don't change. Reading the log after the run is still correct, because the runner has finished writing by the time these asserts execute.